The arena opponent bridge carries casts that add nothing: a double cast on the cached arena score and a delegate cast on the opponent-load callback. They clutter the code and hide what the types really are. I want them gone, with the behaviour left exactly as it is.

When building an AsyncOpponentVO, the bridge casts CachedArenaScore to double before passing it to Profile.ComputeArenaPoint. When loading opponents, it casts callback to System.Action<PlayerProfileComponent.RefreshArenaOpponentListResult> before handing it to Profile.LoadArenaOpponent. If ComputeArenaPoint takes a double, the score converts implicitly, so the -1 default still arrives as -1 and the expected score does not change. The delegate cast only compiles away cleanly if callback is already declared as that Action type, or if LoadArenaOpponent has an overload that accepts it. I still need to check that signature before I trust the compiler to pick the same method. This is part of a wider pass that drops redundant casts, such as the profile "as" casts and the nullable int cast elsewhere.

I am not adding adapters or new overloads. Each line should mean exactly what it meant before. The nearby comment about the cast throwing InvalidCastException describes the current cast, so it is worth rereading once the cast is gone. A test should check two things. First, ExpectedScore with CachedArenaScore still at -1 should match today's value. Second, the callback passed to the opponent load should still be invoked with the refresh result.